The device-information model does not build against the current core interfaces. It refers to device-family values and log types by names the core no longer has. It also loads its meta files from paths written with Windows backslashes, so it cannot find them when the service and its tests run on Linux. A further problem: "no answer" is spelled differently by the static meta lookup and by the code that reads its result, so a device missing from the static meta may never reach the regex or IO lookups. I want it to compile, load its meta on any OS, and use one agreed "could not determine" result.

Today this class caches device information by MAC address and works out each device's family in stages. Devices of certain kinds are handled directly: "Ident" types become Other, "IE/PB LINK" becomes IeOrPbLink, and anything else on that branch becomes Unknow. A device whose IP is 0.0.0.0 is recorded as Unreachable. Otherwise the class asks the static meta, then the regex meta, then the device over IO. The regex parser returns Unreachable when no pattern matches. CheckAndSendRequestForNextWaitingRequest moves on to the next waiting request when a family comes back as Unreachable. The code also logs through LogScenarioEvents.Success.

The main problem is names. The DeviceFamily members the class uses are probably not the ones the core enum defines now; the names I am moving to are Others, IepbLink, Any and CouldNotDetermine. Log scenarios and events live in Ixvalia.Pni.Core.Interfaces as LogScenario and LogScenarioEvent, in the singular, while the code uses plural names. I will not rename every call site. Instead I add file-level using aliases, LogScenarios and LogScenarioEvents, next to the existing DeviceInformationModel alias. That keeps the logging calls as they are and keeps this change small.

The renames also expose a real behaviour bug. CheckStaticMetaAndUpdateFamily treats "not Unreachable" as a hit. Its comment says Unreachable means the meta has no entry. But the static meta class returns Unsupported for a missing type and id pair. So a miss passes the check, the device is cached as Unsupported, and the regex and IO stages never run for it. I am making CouldNotDetermine the one sentinel for "no answer": the static meta's missing entry, the regex miss, the invalid-IP case and the waiting-request check all use it. The static meta's other fallback becomes None, which keeps it separate from a lookup that ran and found nothing. I will check that nothing downstream still tells Unsupported and Unreachable apart, because after this they fold into one value. The existing comments still say "Unreachable" and "Unsupported"; they should be updated to match, or they will mislead the next reader.

The meta folders are read from hard-coded backslash paths. On Linux "..\\Meta\\DeviceInformation\\Expressions" is one odd file name, not a directory path. Path.Combine with "..", "Meta", "DeviceInformation" and "Expressions" gives the same string on Windows and a working path elsewhere. The static meta's "Static" folder needs the same fix. The path is still relative to the process working directory, as the static meta comment notes, so tests must run from a directory whose parent holds Meta. I am not changing that resolution here.

Edge cases stay as they are. The "Ident" check is still case-sensitive. The IE/PB LINK check still lower-cases both sides. The invalid-IP check still matches only the exact string "0.0.0.0". Mapping the fallback to Any instead of Unknow is only a rename as far as this class goes. I will still look for callers that switch on the family, in case they branch on that value.

Tests should pin down the following. A device type and id missing from the static meta should fall through to the regex meta and not be cached as a final family. A regex miss should return CouldNotDetermine. A device at 0.0.0.0 should be cached as CouldNotDetermine. A CouldNotDetermine result should trigger the next waiting request. Loading both meta folders should succeed on a non-Windows runner.